The export of scan records loses data. For each origin type, it exports the 'N' rows and then flags every 'N' row of that type as 'Y'. This happens even when the export failed, and it also catches rows inserted after the query ran, so those rows are never written to a file. Only the rows that were actually exported should be marked, and only after a successful export. The method should also stop always reporting success and should return false when any type fails to export.

Right now the loop over origin types 0 to 4 fetches the 'N' rows with GetQueryData and calls ExportTextEX in a switch, ignoring its return value. It then calls UpdateQueryData(i) without any condition. As the existing comment says, that update flags every 'N' row of the type. So a failed export still marks the batch as done, and rows that arrive between the query and the update are flagged without ever being exported. The method always returns true, so callers never learn about a failure.

I'll capture ExportTextEX's boolean result in each case. On success, I'll take the highest FID in the exported DataTable and flag only 'N' rows of that type whose ID is at most that value. On failure, I'll leave the rows alone so the next run picks them up, and record a false overall result. I'll keep looping over the remaining types rather than aborting, so one bad type doesn't block the others. A max-ID bound is simpler than listing every exported ID in an IN clause. It is correct as long as IDs grow monotonically and FID in the table corresponds to ScanInfo.ID, which I should check in the query. UpdateQueryData stays as it is, because other callers may still use it. The new helper can follow its SQL style and use GetSqlString for the type.

Tests should check three things. A row inserted after the query stays 'N'. A failed ExportTextEX leaves its rows 'N' and makes the method return false. Successful types are still flagged when another type fails.